Three static tile-placement helpers in this class (Place2x2Wall, Place2x4Wall, and the direction-aware routine that places a 4-wide, 2-tall object hung from solid tiles above) are hard to read. Their locals are called num, num2, num3 and flag, so it takes real effort to see which value is the left column, the top row, the placement check, the style frame or the facing offset. Anyone fixing frame or anchoring bugs here has to decode them first. The variables should have descriptive names, and placement behaviour and frame values must stay exactly the same.

All three helpers follow one pattern. Each works out an origin, scans a rectangle to decide whether placement is allowed, and then writes active, type, frameX and frameY into each cell. In Place2x2Wall, num is x - 1, the left column. In Place2x4Wall, num is y - 1, the top row. Both use flag for "every cell is empty and has a wall behind it", num2 for a frame offset that is always 0, and num3 as the row counter of the inner while loop. The third helper uses flag the same way, though its checks differ: any active tile in the scanned area clears it, and so does a tile at y - 2 that is not nactive, not solid, or solid-top. In that helper, num is 0 or 72 depending on direction, and num2 is 36 * style.

Nothing is broken. The cost is comprehension. A frameX built from num2 plus 18 times (k - num) hides its meaning, and "num" means a column in one method, a row in another, and a frame offset in the third. I want names that state the role, even though that makes the names differ between methods: left in Place2x2Wall, top in Place2x4Wall, canPlace for the shared flag, and row for the while counter. For the zero offsets I use frameXOffset and frameYOffset, matching the frame axis each one feeds. In the third helper, num becomes directionFrameX and num2 becomes styleFrameY, because those are the only frame components they contribute to.

I considered going further: folding the eight explicit tile writes in the third helper into a loop, dropping the always-zero offsets, or turning the while loops into for loops. Each of those changes control flow or arithmetic I would then have to check separately. A rename alone can be checked by reading. The offsets also show where frame contributions would go if they ever became non-zero. So I rename only and leave every expression's structure alone.

The risk in a rename like this is rebinding a name to the wrong value. In Place2x4Wall, both the scan bound and the frameY arithmetic use num, which is y - 1. Every occurrence must become top, and the frameX term that uses x must stay on x. In Place2x2Wall the mirror case applies: left replaces x - 1 in the scans and in (k - left), and the row term stays relative to y. The existing break still leaves only the inner loop. The outer loop keeps scanning, but canPlace never turns back to true, so the result is the same. The casts to short and the direction == 1 test must stay untouched.

The changes are local to these method bodies. Their signatures stay the same, so callers need no changes. No fields or shared names are involved, so nothing outside these bodies needs adjusting.

A test should place each shape on a prepared tile grid and compare the resulting active flags, types and frame values against a snapshot captured beforehand. The cases to cover are Place2x2Wall and Place2x4Wall with and without a missing background wall or an occupied cell, and the third helper with direction 1 and a different direction over several styles. It should also cover a missing or solid-top anchor at y - 2, confirming the area stays untouched in that case.